The lift tests are fragile and out of step with the other game tests. They steer the cursor cell by cell with the pad and open the build palette by tapping fixed screen coordinates. They also keep their own key constants and helpers, which copy what the menu and resort tests do separately. Event talk and camera scripts can break in during a test and swallow a key, so the tests have to retry. The lift tests should be reliable and should drive the game through the same shared ways of pressing keys, choosing cells, opening the palette and running time as the other tests.

Today the lift test class defines its own UP, DOWN, LEFT and RIGHT key values and its own Key helper, which presses for one frame and then runs 20 more. CursorTo walks the cursor with the pad for up to 1000 iterations, calling Settle on each. ChoosePairLift taps three hard-coded coordinate pairs twice each after tapping "Menu". OpenCommand retries OkAt up to three times because a form that opens in the same frame can take the key. RunUntil is called with frame limits of 3000 or 5000. The menu tests have their own copies of Key, RunUntil and Rect, and the resort tests their own TapTouch, ChooseCell and OpenBuildPalette.

The flakiness has a clear cause. Once-only events fire talk or camera scripts while a test is working a screen, and those scripts steal input. Pad-walking the cursor and tapping fixed pixels are slow, and they break if the layout shifts. The retry loop in OpenCommand papers over the event problem instead of removing it.

My plan is to gather the shared helpers into GameRun so every test uses one implementation. GameRun gets the key constants (KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_SOFT1, KEY_SOFT2) and Key(keys, after). It also gets a RunUntil that presses OK on every other frame while a non-GameForm form is on top, with one fixed cap of 40000 frames and a failure message that dumps the top form and the screen. Alongside those go ChooseCell, Build, OpenBuildPalette, Rect and TapTouch. To stop interruptions, I add Quiet(). It marks every EventData with oneLimit_ == 0 as already executed and then settles, so anything already under way plays out first. The clock and the guests keep running, so the lift behaviour under test is unchanged.

In the lift tests, Press becomes Settle followed by GameRun.Key(key, 20). OkAt becomes Settle plus ChooseCell on the map chip, which sets the cursor directly rather than walking it. ChoosePairLift becomes OpenBuildPalette followed by tapping the touch areas 1703938 and 1966080, so it finds the lift tab and the pair lift by value instead of by pixel. OpenCommand drops its retry and calls OkAt once, then asserts that buildCommand_ checks the object. Every test that works the screens calls Quiet() first, right after NewGame or NewGameWithLiftSlot. The RunUntil calls lose their frame limits.

One edge case is NewGameWithLiftSlot. The extra lift slot comes from an event, EventData row 68, so it must fire before Quiet is called; that is why Quiet comes after the slot appears and not inside NewGame. That helper used to call Settle after RunUntil. The shared RunUntil presses OK itself while a form is up, so I drop the extra Settle. Another edge case is the chair-speed loop in the fastest-lift test. It samples chair positions frame by frame, and a form opening mid-loop would freeze the chairs and wrongly read as zero movement. Adding Settle at the top of each iteration keeps the main screen on top.

Other files change too. The menu tests' RowArea now returns a Match, their Choose taps through GameRun.TapArea, and their Close uses GameRun.KEY_SOFT2. The resort tests drop their private TapTouch, ChooseCell and OpenBuildPalette. The lift tests should still pin down the same facts as before: the build state after choosing the pair lift, the speed labels in the info form, build and model-change spending, riders boarding and leaving, and the doubled running cost. The difference is that they should now pass without retries and without depending on cursor walking.